The logger's registry path for its per-application settings is a static field. It is filled in during initialization and again lazily inside two setters. If the application number is not settled yet when the field is first filled, or differs later, buffer-size and backup-log settings go to or come from the wrong application's registry key. The path should always reflect the current application number.

Today regLocation is a static string built from InitialParametersClass.ApplicationNumber in three places. The initialization routine sets it unconditionally, just before it opens the registry key. The setters that persist LoggerBufferSize and LoggerNumBackupLogs each check for null and build it themselves if initialization has not run yet. So the format string is repeated three times, and the value is frozen at whatever ApplicationNumber held on first use. If a setter runs before initialization, before the application number is known, the logger caches a key like App00. Initialization would overwrite that, but only if it runs afterwards. Either way the value can go stale.

I am making regLocation a static read-only property that formats the path on every access. Then the null checks and the assignment in initialization go away, and every caller reads it exactly as before. Recomputing a short string on each registry access costs very little next to opening a registry key, so caching buys nothing. Leaving the field and just moving the assignment earlier would still freeze the value. Nothing assigns regLocation elsewhere in the file as far as I know, though I should confirm that so the build does not break. A test should set the application number, change the buffer size and backup count, and check that the values land under the matching App key, including when no initialization has happened first.